The reports form keeps the table behind its report drop-down in a field with an unreadable hex-like name, ce283ebcb5ff4869d9b8d1b5218d37b83. Anyone reading FillDropDownReports or AddItemBoundedOnRights cannot tell what that field holds without tracing every use. The same kind of opaque naming shows up on other forms, and those are being cleaned up too. I want this field to have a name that says it holds the list of report names shown in CmbReports. The form's behaviour must stay exactly as it is: same rows, same "<<No Rights>>" fallback, same enabling of the combo.

FillDropDownReports builds a fresh DataTable with two columns, strColumnReportNames (string) and strColumnReportNames_ID (Int32). It starts iSerialNo at 45056 and calls AddItemBoundedOnRights once for each report. That helper appends a row and bumps the serial counter only when the rights flag is true. If nothing was added, one "<<No Rights>>" row with ID 0 goes in and CmbReports is disabled; otherwise the combo is enabled. The table then becomes the combo's DataSource, with MaxDropDownItems set to its row count. All of this goes through a field named ce283ebcb5ff4869d9b8d1b5218d37b83, and the name tells a reader nothing about what it holds.

I'll call it dtReportNames. The dt prefix matches the other tables being renamed in the same effort, dtRemarksType and dtPickUpDrop, and "ReportNames" echoes the display column. I'm keeping it a field rather than passing the table into AddItemBoundedOnRights as a parameter. Threading a parameter through many calls would change signatures for no behavioural gain, and the field may be read elsewhere in the class. This is a rename only; logic, column names, the placeholder text and the ID values stay identical.

The declaration of the field needs the same rename, and so does any other member that touches it, for example a selection-changed handler that looks up the chosen ID. I still need to search the whole class, and any partial designer file, for the old identifier so nothing is left dangling. The compiler will catch misses, since the old name will no longer exist. Reflection or string-based access to the field name is unlikely but worth a quick grep.

Because behaviour must not move, a test should pin down three things. A user with no report rights gets exactly one "<<No Rights>>" row with ID 0 and a disabled combo. A user with some rights gets one row per granted report, in call order, with the right IDs, for example 55118 for Passenger Pickup Drop Chart. MaxDropDownItems equals the row count in both cases.